In SendMetric, the second parameter is named cooldown, but it actually carries a metric kind, compared against METRIC_COOLDOWN and METRIC_VIDEO. The name misleads readers into thinking it holds a duration. It should be renamed to describe what it selects, with no change in behaviour.

Right now SendMetric(string actionType, int cooldown) takes an integer called cooldown, yet it never uses it as a time. It only compares it with METRIC_COOLDOWN and METRIC_VIDEO to choose which parameters go into listParams. The cooldown value that gets reported comes from Constants.VideoRewardCooldownMiliSeconds / 1000, not from the argument. Anyone reading a call site could easily assume they should pass milliseconds. I'll rename the parameter to metricType, which matches the METRIC_ constants it is tested against, and update both comparisons.

This is a pure rename of a local parameter, so callers pass arguments by position and need no change. The branches, the integer division and the Spins entry stay exactly as they are. A test, if one is added, should pin down that METRIC_COOLDOWN yields only the Cooldown entry and METRIC_VIDEO yields both Cooldown and Spins. I'm doing similar renames of misleading local and field names in other files at the same time.